The taxon quick search only offers choices that have no rank, so ordinary ranked taxa never show up when searching by text or by kingdom filter. It should list every taxon choice. Reference rows should also keep the whole reference entry, not just its display text.

Right now the candidate list in the taxon search starts from _allChoices filtered to x.Item.Rank == null. The comment presents that as a rule, but it means any taxon with a rank is silently excluded, and that is most of them. The kingdom-only listing has the same gap. It is also fragile: a choice whose Item is null would throw on the Rank access. I'll filter on Item != null instead. That keeps every real taxon, drops empty choices, and leaves the search match, the kingdom filter and the cap to narrow the list. I'll reword the comment to match. A test should show that ranked taxa appear for a two-character query and under a kingdom filter alone, and that a choice with a null Item is skipped without error.

In the reference hunk, rows are built from url.Display only, which throws away the rest of the reference object. I'll pass the reference itself to ReferenceRow. Its constructor probably has to accept the object and read Display from it, and that still needs checking along with its other callers. Entries that are null or have a blank Display must still be dropped before the rows are built.